The codebase contains a lot of redundant explicit casts: upcasts to a base type, boxing to object, int-to-float conversions the compiler already performs, and `as GameObject` on calls that already return that type. These add noise and hide the casts that matter. Remove the redundant ones without changing behavior.

In AIAction_MineExplode, both `ModifyDamageString` calls cast `hitInfo.attackDamageHandler` to `DamageHandlerBase`. The same field is then used directly to call `ParseAttacker`, so its declared type is probably already `DamageHandlerBase` or a subclass of it, and the cast adds nothing. I will confirm the field's declared type, and check that no other `ModifyDamageString` overload would be picked once the cast is gone. If both hold, dropping the cast compiles to the same call.

This cleanup runs across several files, and each edit needs the same check. For `ModifyStat(revealCost, …)` and the damage-condition constructor, the int argument must still convert implicitly to the float parameter. In `groundHeightAvg / (float)gridCells.Count`, the division stays in floating point because the divisor is still cast. Boxing into `Dictionary<string,object>` initializers is implicit. No behavior changes, so a successful compile plus an existing smoke run of mine detonation damage is enough to check it.